The weak table that records which controls have already been hooked is named s_Grids. It now holds forms, tab controls and data grids alike, so the name misleads anyone reading the Mono workarounds. A reader may think only grids are tracked, or wonder why a form is checked against a grid table. The table should carry a name that says what it really records, which is controls already hooked. Nothing the user sees should change, and each control should still be hooked only once.

The present code keeps one ConditionalWeakTable<Control, object> called s_Grids. It guards three separate hooks. A form is added so that a maximized window is reset to Normal only the first time. A DataGridView with a binding source is added, with the BindingSource as its value, so the rebind handler is attached once. A TabControl is added so its ControlRemoved handler, which reselects a page, is attached once. A separate table, s_DoubleClicks, handles the grid double-click forwarding.

I am renaming it to s_Hooked because that says what membership means: this control has had its one-time hook applied. I considered splitting it into one table per kind of control, next to s_DoubleClicks. That would add fields for no gain. A given control is only ever a form, a grid or a tab control, so their keys never meet in one table, and a single table keyed by control is fine. The rename touches only the declaration and the three TryGetValue/Add pairs. I still need to check that nothing else in the file reads the field by its old name. It is static readonly and private, so nothing outside should refer to it.

Behaviour stays the same, including storing the BindingSource as the grid's value. A test would show that calling the hook twice on the same form, bound grid or tab control attaches each handler only once, and that the maximized form is reset just once.